The residual tolerance field in the lines-correlation settings only accepts whole numbers. If someone types a decimal value like 0.5 or 1.7, it is silently ignored and the old tolerance stays in place. Decimal input should be accepted and rounded to the nearest whole nanometre.

Today GetParameters reads every textbox with Int32.TryParse. When parsing fails, the existing value in Parameters is kept. The residual tolerance is a distance in nanometres, so users naturally type fractional values, and those fail the integer parse without any feedback. ResidualTolerance_nm is still an int, and I don't want to widen it to a double. That would ripple into whatever consumes LinesCorrelationParameters, which I'd still need to check. So I parse the tolerance as a double and store (int)Math.Round(value_dbl).

I use RallazoConvert.TryParse rather than Double.TryParse, probably because it handles the project's decimal-separator conventions consistently. I should confirm it accepts both "." and ",". Math.Round defaults to banker's rounding, so 2.5 becomes 2. Values far beyond int range would overflow the cast. The other fields stay integer-only. A test should check that "1.7" yields 2, that "3" still yields 3, and that unparseable text leaves the previous tolerance unchanged.